Character visuals and hitboxes can't currently say what kind of character they belong to (player, NPC or zombie), and the animated body parts (head/body, each arm and leg, plus the held weapon) have no shared identifier. This blocks per-part visual and hitbox setup that works the same way across all character kinds.

Today the namespace holds weapon-focused types, such as the adjustment class with offset, pivot, scale, rotation, sortingOrder and muzzleOffset plus a Clone method. Nothing in it names a character category or an individual animated part. Code that needs to tell a player rig from a zombie rig, or a right arm from a left leg, probably falls back on strings or raw indices. Those break silently on a typo or a reorder. I want two plain enums beside the weapon types: one for the kind of character (Player, Npc, Zombie) and one for the parts. The parts are head-and-body, right arm, left arm, right leg and left leg, which map to P1–P5, with the weapon last.

Enums work better than strings here. They serialize cleanly in the inspector and switch statements can cover every case. The parts order matters, because serialized assets store enum values as integers. Keeping P1–P5 at 0–4 and Weapon at 5 lets code loop over the body parts by index. Any later additions have to go at the end. The code that builds visuals and hitboxes also needs changing to use these types. A test should pin the integer values of each member so that a reorder fails loudly.